When a control has an ImageList and its ImageIndex points past the end of that list, drawing the control throws instead of drawing nothing. A bad index should quietly produce no image. An image that fails to draw should not pop up a message box in front of the user.

In the control's image-drawing path, when ImageIndex is non-negative and ImageList is set, the code indexes ImageList[ImageIndex] directly. That lookup sits outside the try that guards the actual draw, so an out-of-range index escapes and breaks painting. I'll wrap the lookup in its own try and fall back to a null image, so the existing null check skips drawing. I could compare against the list's count first. But I'm not sure how PxImageList reports its count, so a catch around the indexer is the more direct fix. The same draw path also calls MessageBox.Show when drawing fails. That is wrong inside paint code, so I'll send the exception text to Debug.WriteLine instead.

For the test, I'll subclass PxControl to expose DrawImage through a public Draw method. I'll give it a PxImageList with one bitmap and set ImageIndex to 3, then draw onto a small Bitmap's Graphics. The test passes if no exception escapes. System.Drawing needs importing in the test file.